When a leaderboard screen closes before a score fetch or login callback returns, the late callback misbehaves. It should quietly do nothing once its owning component is gone, whether the whole object or only the component was destroyed. Stray errors or work on dead UI should not happen.

Each callback given to scoreService.GetScores and scoreService.LoginService.Login starts with a guard that returns early when `!gameObject` is true. The idea is right, but the guard reads the `gameObject` property of a MonoBehaviour that may already be destroyed. In Unity that access probably throws a MissingReferenceException instead of yielding a falsy value. The check also misses the case where only the component is destroyed while its GameObject lives on. Then `gameObject` is still truthy and the callback goes on to touch a dead component.

I'll use `!this` instead. Unity's overloaded bool on the component itself is false once the component is destroyed, and it doesn't read any property first. The same swap belongs in the other callback guards that change together with this one, so every guard works the same way. There are three such guards in other files. Tests should destroy the component, and separately the whole GameObject, before the fake service calls back. They should assert that the callback returns with no exception and no UI update.